The Ge1909b view shows appointments grouped by department and colour. It has no query that returns each attendant's appointments together with that attendant's colour and department. Without that data, picking a department cannot narrow the grid to one department's attendants. The grid also cannot colour the rows per attendant.

I want the appointment class to supply that data, keyed by attendant, so the view can show one row per attendant for the chosen department.

The class already builds its queries from shared pieces. Arma_Campos puts together the appointment, customer and attendant columns plus the joined names G11NamAtt and G11NamCus. Arma_Tablas, Arma_Filtro and Arma_Orden supply the tables, filter and order, and LeerDatos fills Dt19App. None of these bring in Ges10, which holds each attendant's G10Color and G10Dpt, so Ge1909b has nothing to filter or colour by. I will add a reader built from those same pieces. It appends a left join to Ges10 on company (G10Cia = a.G19Cia) and attendant code (G10Cod = c.G19Att). It also adds G10Color, G10Dpt and c.G19Att aliased as G19AttGru, so the view has a stable key to group one row per attendant. I join onto the existing builders rather than writing a separate query from scratch, so the filters and ordering stay the same as the other readers. The join is a left join so that attendants with no Ges10 entry still show up, with empty colour and department.

Like the other readers, it sets Existe and loads the first row. The view test should choose department "TER" and find the row whose G19AttGru is the attendant. It should then check the attendant name, G10Color, and which quarter-hour columns are marked with "*". The menu test should check that Ge1909b opens.